In the FileManager stage-insert code, the two places that look up the config for the current insert type track whether a match was found with a flag named `boo`. The name says nothing. It should read clearly for anyone maintaining this logic, with no change in behavior.

Two methods walk StageInsert looking for the StageInsertConfig whose InsertType equals currTypeID. The first one sets the stage offsets from x and y; the second one sets the slide geometry from ing. Each loop sets a local bool on a match and breaks, and if the flag is still false afterwards the array grows with a new config. The flag is called `boo`, and that tells a reader nothing. I'm renaming it to `found` in both methods so the "grow if no match" branch explains itself.

I'm keeping the change to the name only. Pulling the duplicated lookup-or-grow pattern into a shared helper is tempting, but that changes structure and carries risk beyond this small cleanup. The variable is local to each method, so nothing outside needs updating. Behavior stays the same, so existing tests that cover setting offsets and geometry for present and absent insert types should still pass as they are.